The screen tests and the install-run tests each carry their own private copies of the same two tiny helpers: one that looks up a form control by name, and one that fires a form's event handler as a click would. The install-run tests also re-type, step by step, the walk from the start screen through the licence to the install selection, which the screen tests already do. When that flow or the helpers change, both copies have to be edited and can drift apart. The tests should share one helper set and one way of reaching the install selection.

Right now ScreenTests and InstallRunTests each declare a private generic Control<T>(Form, string) that only forwards to Disc.Get<T>, and a Click(Form, string) that calls Disc.Call with the form itself as sender and EventArgs.Empty. These are line-for-line the same in both classes. InstallRunTests.Selection also creates a Main and shows it, then presses Install, ticks LicenseCheckB, answers OK to the confirmation and presses Next. That is the same walk as ScreenTests.InstallSelection, except that ScreenTests gets its Main from OpenMain, which probably does more setup than a bare new Main plus Show. After that, Selection sets PrinterNameCB by index, and SelectModel in ScreenTests does exactly the same thing.

The click helper has the most reason to live in Disc. Disc already owns Get and Call, and a click means "call the handler with the form as sender and empty args", so it sits well beside Call. I will add a public Disc.Click(Form, string) that does just that. Control<T> adds nothing over Disc.Get<T> except a shorter name. I will drop it and call Disc.Get<T> directly, so no second name has to be kept in sync. The other choice would be a shared base class for the test classes. That would tie unrelated fixtures together through inheritance for the sake of two one-line methods, and Disc is already the shared static helper both classes use.

For the flow itself, I will make ScreenTests.InstallSelection and SelectModel internal and have Selection call them. The other way round, with InstallRunTests owning the flow, makes less sense: the screen tests are where the licence and wait steps are asserted, so that is where the path belongs. One consequence: Selection then goes through OpenMain rather than constructing Main by hand. That is probably better, because both suites start from the same state. I still need to check that OpenMain does not assume anything specific to ScreenTests that would upset the install runs.

While I am in Disc, its watcher uses a private extension Cast(this FormCollection) to copy Application.OpenForms into a list. That is just a hand-written OfType<Form>(). I will add the System.Linq import and use OfType<Form>(), which lets me delete the iterator. I need to watch that the name Cast no longer clashes with Enumerable.Cast once Linq is imported. Removing the private extension settles that.

Everything else is mechanical. Every Control<X>(f, n) becomes Disc.Get<X>(f, n) and every Click(f, h) becomes Disc.Click(f, h), including inside the OnForm callbacks for LanguageSelect, Detail, Wait, TCPIPPortSelect and ProgressEnd. The MouseEnter and MouseLeave handlers are also fired through Click. That works because they take the same (object, EventArgs) shape, so the sender and args stay the same as before. Calls that pass other arguments, such as PortTV_KeyUp with a KeyEventArgs, stay on Disc.Call.

No new test is needed, since this is a refactor of test code. What pins it down is that the existing tests keep their assertions unchanged and still pass. That covers the licence flow leaving the title "Install selection" with models SP-100 and SP-200 and the expected package ticks, and the install runs reaching the same tree node and ProgressEnd lines through the shared Selection path.